The pass/fail criteria text of an LQA model is produced twice: once for the LQA statistics sheet and once, separately, by the rejected-segments export (GlobalLQADocInfo). Both are meant to use the same wording for normalized-penalty, penalty-point and rule-list criteria, but the two copies can drift apart. I want a single source for that wording. The statistics sheet should still show one criterion per line, and the export should still write one PassFailCriterion element per criterion, so the two outputs never disagree. Any other criterion type should keep producing nothing.

Today the helper's GetPassFailCriteriaFromModel switches on the criterion's CritDefType. For NormalizedPenaltyScore it returns the PartOfPassFailCriteriaLabel resource followed by the limit. For PenaltyPoints it formats the PP label with the nominator and denominator. For RuleList it builds one formatted line per CritDefinitionRule and joins them with "\n". For any other type it returns "". The export builds the same strings again in an if/else-if chain: it writes one PassFailCriterion/Name element for each of the two single-value types, and one element per rule for rule lists. It rebuilds the error type with a StringBuilder, skipping any -1 index and adding " - " only when both category and severity are present, and it maps TextUnitType to a translated suffix through its own switch.

That duplication is the problem. The joined string fits the sheet, but the export needs the criteria one at a time, and splitting that string on "\n" afterwards would be fragile. So I will make the per-criterion sequence the primary form: an iterator method that yields each name. GetPassFailCriteriaFromModel becomes a string.Join("\n", ...) over that sequence. An unknown type yields nothing, and the join of nothing is "", so the sheet's old default is kept without an explicit case. In the export, the chain becomes a foreach that writes a PassFailCriterion/Name pair for each yielded name. The existing comment there still holds: other types leave PassFailCriteria empty.

Before I delete the export's branch I need to confirm that the helper's error-type expression matches it exactly. The category and severity ends clearly skip -1, and the middle piece should add " - " only when both are present; I'll check that. The text-unit mapping also has to agree. The helper passes "" when the type is not Word, Segment or Document, and I expect the export's switch to fall back to its "" initial value, but the unknown-type case needs a look.

The export will construct a helper from RentaZoResourceManager.Instance, the same resource manager it already uses, so the looked-up labels stay the same. One consequence of using an iterator is deferred execution. A bad CategoryIdx or SeverityIdx now throws during enumeration, which in the export means partway through writing elements rather than before the first PassFailCriterion element is written. I think that is acceptable, because the old export loop threw at a similar point.

Tests should cover each criterion type. Normalized penalty and penalty points should give exactly one name, matching the old export text. A rule list with several rules should give one name per rule, including rules with category only, severity only, both, and each text-unit type. An unrecognized type should give an empty sequence for the export and "" for the sheet, and the sheet string should equal the names joined by "\n".